Local notifications for cooking stations, the singer stage and the wine counter are scheduled by querying the game object manager for appliances or special objects of a given subtype. The subtype values passed in come from unrelated enums (recipe types and a separate special-object type), so the query may find the wrong objects or none at all. Notifications for these objects should be scheduled only for the correct objects, and reliably.

When scheduling notifications, the manager calls SCGameObjectManager.Instance.GetGameObjectsOfEntitySubType with an entity type and a uint subtype. For appliances it casts CookingRecipeType.Cooking. For special objects it casts SpecialObjectType.Stage and SpecialObjectType.Vines. These are enums from other domains, recipe kinds and a special-object classification, and nothing ties their numeric values to the subtype space the object manager filters on. The results are cast to SCCookingStationObject and SCSpecialObject in foreach loops. A mismatched subtype can therefore return an empty list, so no notification is scheduled, or a list of objects of another class, which fails at the explicit cast that foreach performs. The stage and wine lookups happen to differ in value today, but that is luck and not design.

I plan to pass the subtype enums that match each entity type: SCApplianceSubTypes.eSCApplianceCookingStation for appliances, and SCSpecialSubTypes.eSCSpecialTypeStage and eSCSpecialTypeWineCounter for specials. I chose this over remapping the old enums because the object manager's subtype is the key being queried. Other callers that still pass these unrelated enums need a look, along with the registration side that assigns subtypes. A test should place one cooking station, one stage and one wine counter, plus another appliance, and check that each query returns only the intended object and that one notification is scheduled per enabled notification id.